When a banner is set up for the other device type (tablet vs phone), it still uses up a banner slot. Later showPub/hidePub calls then hit the wrong banner. Also, a device that reports an unknown screen dpi is misclassified. Skipped banners should take no slot, and unknown dpi should count as a phone.

In initPub, the Android branch calls AndroidPlugin.Adskit.addAdView only when the banner's device type matches the current device. When it doesn't match, control falls out of that inner if and carries on with the rest of the method. The comment on indexLastPub says it counts every initPub call, including skipped ones, so the counter probably advances after the if/else. That shifts the slot numbers against the ads actually added, and idLastPub, which showPub and hidePub act on, ends up pointing at the wrong slot. The simplest fix is to return early in the skipped case, before any bookkeeping runs. I'll update the field's doc comment to match. I still need to check that nothing after the block is needed for skipped banners.

Separately, the tablet check divides Screen.width and Screen.height by Screen.dpi. Unity reports 0 when dpi is unknown. The division then gives infinity, so the diagonal probably exceeds the 6-inch cutoff and the device looks like a tablet. I'll guard for dpi 0 and return false, treating the device as a phone, which is the more common case.

Tests should cover two things. First, on a phone, a tablet-only initPub followed by a phone initPub should leave the phone banner in the first slot. Second, with dpi 0 the device should report as not a tablet.